The reconnect test only covers connecting the socket client to a server given by a numeric address. Connecting by host name is a real use case and is not exercised. The test should show that a close-and-reconnect to a server named by its host name still reaches the server and stays connected.

The test sets up an `eth` settings object and a local server. It connects the client, sends "$PSTMGETPAR,1200", and checks that the server receives it. Then it calls `SocketClose` followed by `SocketConnect(eth)` on the UI thread, checks that something arrives, and sends "$PSTMGETPAR,1201". The second connect reuses the same `ServerAddress` as the first, so the host-name path of `SocketConnect` is never tested. Users may type a name rather than an address, and name resolution can fail in ways a literal address cannot.

The cheapest way to cover it is to set `eth.ServerAddress` to "localhost" just before the reconnect. That reuses the existing assertions and extends the comment; no new test is needed. The server probably has to be reachable at whatever "localhost" resolves to, so I need to check that its bind address accepts that, IPv4 versus IPv6 in particular. The test should pin down that the reconnect by name succeeds and that later data still arrives.